In BossCastle's laser pattern, the pooled boss attack object is held in a variable named just `a`, which says nothing about what it is. This sits alongside cryptic names elsewhere, such as `t`, `rc`, `addPosition` and raw layer numbers. It should get a descriptive name so the pattern is easier to read and maintain, with gameplay unchanged.

Right now the laser pattern plays sound 37, then fetches boss attack 8 at patternPosition3 into a local called `a`. It pulls both a SplashAttack and a Laser component off that object. The laser is initialised from patternPosition3's transform, and the splash gets the theme and five times attackDamage. The name `a` hides the fact that this one pooled object is the laser attack carrying both components. The comment above it already warns that a missing component gives null, so a clear name makes that dependency easier to notice. I'm renaming it to `laserAttack` as part of a wider readability pass that also replaces names like `t`, `rc` and `probabiltyVariable` and swaps layer literals for eLayer values.

This is a pure rename of a local. Nothing outside the method can refer to it, so no callers need updating. The only thing to check is that every use inside the method is switched, which the compiler will enforce. Behaviour should stay identical, so an existing playthrough of the boss laser pattern is enough to confirm that the laser still fires and still deals splash damage.